The boot and static-data tests find the server's assets by walking up from their own source file's location, so they break whenever the test sources move or are built somewhere else. The localisation test also never loads a real second language: it builds a fake language table in memory and hands it to the manager, so the game's own language loading is never exercised. I want these tests to read assets from the configured assets location, and to check translation and number formatting after the game loads a second language that exists in its data. Each test's name should match what it actually checks.

Right now `Boot.Assets` uses `[CallerFilePath]` to find the calling source file and climbs one directory into `assets`. That ties the served-file comparison in `StaticDataIsCachedThenServedFromTheCacheAndResourcesWhenTheServerIsDown` to where the test sources sit on disk, not to the assets the host actually serves. I'd rather take the location from the `UNITY_ASSETS_PATH` environment variable, which probably points the host at the same tree, and drop the helper along with its `System.Runtime.CompilerServices` import. I still need to check that the test setup sets that variable. If it doesn't, `Path.Combine` gets a null and throws, which at least fails loudly instead of comparing against the wrong file.

The localisation test is the bigger issue. It builds a `KoStaticDataDatabase` through `ScriptableObject.CreateInstance`, pokes entries into its private `staticDataList` through `SceneKit.Get`, and passes it to `KoLocalizationManager.LoadLanguage`. So it tests the manager's reaction to an invented table and never the path by which the game fetches and applies a language. I'll switch it to `EsStaticData.Instance.LoadLanguage("fr")`, let the engine run for a second so any asynchronous load can finish, and then assert against what the French data really contains. The test name changes to say it checks the loaded language.

The new assertions each cover one edge. `ui_play` asked for with `CharacterGender.Female` should give "Jouer", which means a gendered lookup falls back to the plain key when the data has no female variant. `ui_yes` should come back as the key itself, so a key missing from the loaded language shows as its own id. Formatting 1234567 should use the French grouping separator, U+202F narrow no-break space. That last check depends on the runtime's culture data, so it could be fragile across platforms, and I'll note that risk. If the load turns out to take longer than a second, the wait has to grow rather than the assertions loosen.

Doing this loses some coverage: the `KoLocalizedString` label retranslating on a language change, the refusal of an unknown language ("xx"), and the gendered replacement with `{name}`. The helper `Language` goes away as well. I should check whether other tests cover the label and the refusal, and keep the cases I'm unsure of in mind rather than drop them silently.

The settings test is renamed to `SettingsTablesAreKeyedByIdAndIndex` and trimmed to what that name claims. Each character entry is keyed by its `IdName` and is the same object returned for its `Index`. The `GetStringList` checks on "languages" and on a missing key, and the null result for index 999, go out of this test because they are not about keying. If they matter, they belong in a test named for them.

Alongside this, the shared test base gains `BootReturning` and a run-start helper. `RunTests` stops implementing `KoEventListener` itself and calls those helpers instead. The economy tests get a stats panel test, and the bonus wheel test is made deterministic by setting every bonus to `coins_250`. None of that touches this file's logic, but the boot tests must still pass the same way. After the edit, `System.Linq` and the `UnityEngine`/`Text` imports may no longer be needed here. I'll leave imports alone unless the compiler flags them.